The Harmony postfixes that hand materials to MaterialProcessor are full of redundant `(bool)value` casts. Unity's Object already converts to bool implicitly, so the casts only make the null and destroyed-object checks look odd. The goal is cleaner, more idiomatic checks in the material, sharedMaterial, materials and sharedMaterials setter hooks, with exactly the same behaviour. A pointless string interpolation in a log call elsewhere should get the same tidy-up.

Each Renderer setter postfix guards its call to MaterialProcessor.Process with an explicit `(bool)` cast on the Material: the single-material hooks on the value itself, the array hooks on each element after a plain `value == null` check on the array. That cast goes through UnityEngine.Object's implicit bool operator. The operator returns false for real null and also for a destroyed native object, which is why the code uses it instead of `is null`. Writing `if (value)` calls the same operator, so the cast only adds noise. I'll drop it in all four hooks and keep the early return on a null array as it is, because that check is on a plain C# array, not a Unity object. I won't switch to `!= null` or `is null`: `is null` skips Unity's overload and would let destroyed materials through to Process.

Nothing else in these hooks changes. Ordering, the per-element loop and the skipping of null or destroyed slots inside arrays all stay as they are. In another file, a LogWarning uses an interpolated string with no placeholders, so I'll make it a plain literal. The message text stays the same. A test should confirm that assigning null or a destroyed Material through any of the four setters never reaches Process, and that valid materials still do.